When the chosen Windows image is split and its first part is named install1.swm instead of install.swm, only that one part is picked up. The other parts are neither staged nor handed to DISM, so the reinstall cannot apply the image. Numbered first parts should work just like install.swm.

Today ImageFiles in WinSource builds a glob from the file name without its extension and adds "*.swm". For install.swm that gives install*.swm, which finds every part. For install1.swm it gives install1*.swm, which matches only the first part. The promote script in WinSetup.BuildPromoteScript makes the same stem for DISM's /SWMFile, so it has the same gap, and ImageFilesBytes undercounts the size as well.

I'll add one shared helper, SplitBase, that strips trailing digits from the stem, so both install.swm and install1.swm give "install". Both call sites will use it, so they cannot drift apart. An edge case: a name made only of digits would reduce to an empty base, which is probably rare. The test should create install1, install2 and install3, then check that all three are listed in order, that the byte total is 12, and that the script contains install*.swm.